Two methods in the operator monthly sales plan business class, ListForTree and ListAllBySqlParams, turn a data reader into a DataTable but never release the reader afterward. Under repeated use this can leave readers and their database resources open. The reader should always be released, including when conversion fails.

Today ListForTree and ListAllBySqlParams pass the IDataReader returned by OperatorMonthSalesPlanDao straight into ConvertTableFromReader and return the result. Nothing disposes the reader. Whether ConvertTableFromReader closes it still needs a look, but I shouldn't rely on that. Even if it does, an exception partway through conversion would leave the reader open. An open reader probably keeps its connection busy, and across many calls that can use up the pool.

I'll wrap each DAO call in a using block on the IDataReader and return ConvertTableFromReader's result from inside it. Disposal then happens both on a normal return and on an exception. Calling Dispose after the reader is already closed should be harmless. Putting the close inside ConvertTableFromReader instead would be another option, but that helper is probably shared, and a change there could affect callers that expect to manage the reader themselves. The method signatures stay the same, so callers don't change. Other methods in this class that follow the same pattern should be checked too. A test should confirm that the reader is disposed after a successful conversion and also when the conversion throws, and that the returned DataTable contents do not change.